Turning into a side corridor is frustrating in a grid game. If the player is even a few pixels off the corridor's line, pressing the perpendicular direction does nothing, because the edge of the wall tile blocks the move. The player has to line up exactly by hand. Holding a direction should ease the player onto the corridor's line so they slide in and turn, as classic Bomberman-style controls do.

Right now the movement loop does three things in order. It sets smer_risanja and calls preveriTrke, which also picks up gifts and notices when the player has left a bomb. If nothing blocks the move, it shifts sredisce_igralca by dx/dy, clamped to the play area. Nothing corrects the axis perpendicular to the move. A player at X 112 pressing Down therefore keeps clipping the neighbouring wall and never gets into the corridor. The fix is to work out dx/dy first. Then the player nudges toward the centre of their current field, taken from Svet.pravokotnikIzPozicijePolja(pozicija_polja). The nudge is only on the perpendicular axis and is clamped to hitrost_igralca per step, so it never teleports the player or overshoots the centre. This happens before preveriTrke, so the collision check sees the corrected position.

I'm putting the nudge in the existing loop rather than a separate snapping pass, because it has to run every step alongside the movement. For Miruje both deltas are zero, so no nudge happens. I still need to confirm that povecujSrediscnoPozicijo also refreshes pozicija_polja. A test should start the player at (112,100), hold Down for four steps, and check the position is exactly (100,124), which shows both the slide onto the line and the forward progress.